Several problems show up when editing spline paths in the scene view. Edits to a point and to AttachValue cannot be undone with Ctrl+Z. The scene view's hover-select animation misbehaves when the editor has no cached camera. After a long stretch with nothing hovered, the hover highlight takes a while to respond again, because the animation timer keeps sinking. Point moves and AttachValue syncs should produce named undo steps. The scene view should work with its own camera, and hover should react promptly however long it has been idle.

In this rect-spline editor, OnEnable caches a camera, and OnInspectorGUI fills in a null camera from the last scene view or the main camera. OnSceneGUI does not, so a scene-view pass can run with a null camera. While the scene view draws, Camera.current is that view's camera. I'll assign it when the field is null, after the empty-spline early return and before any point or anchor conversion is queried.

The timer decay uses Mathf.Min against selectAnimationTimeMax, which caps only the top. With nothing hovered it drops by 0.02 every call with no lower bound, so after a long idle period the next hover has a deep deficit to climb out of. Clamping between 0 and the max fixes that.

For undo, I'll call Undo.RecordObject on the script right before writing the edited point back into ralneviaSpline. Unity keeps an undo step only when the recorded object actually changed, so recording on every pass won't flood the history. SetSplineValue records the spline it changes as "Sync AttachValue". The global sync loops over many splines, and this gives each one its own record.

The sibling editors need the same undo and camera changes. Their hidden-handle paths also return a local position where a world-space one is expected, which probably needs fixing there as well. Tests should check that the host output contains "undo: Move Spline Point" after a handle drag and "undo: Sync AttachValue" after a sync. They should also check that hover selection still works after a long idle stretch of GUI passes.